Listing unit names fails when an active unit has no company, or its company has no e-mail extra-options row. A superadmin sees this whenever such units exist. Each unit should still be listed, with the missing company or options reported as null.

Today GetAllUnitsNames loads the active units the current user may see. For each one it builds a UnitNameDTO with a CompanyLiteDTO. That DTO holds a CompanyGenericExtraOptionLiteDTO built from Company.AuthModuleGenericExtraOptions and its OptionEmail. Nothing is null-checked, and a comment even says every active unit must have these. That assumption does not hold. The template unit 1 probably has no company, and a unit may lack the e-mail options row. Either case throws a NullReferenceException and breaks the whole list. I could filter such units out, but then they would silently vanish from the list. So I keep every unit and pass null for whichever part is missing. I also drop the misleading comment.

The nested case matters too. When a company exists but its options row is missing, Company should be present and only ExtraOptions null. I leave OptionEmail alone because it goes to the DTO as it is. Callers that read names.Company or Company.ExtraOptions may need a look for null handling.

The test should call the method as superadmin and check three things:
- a unit with no options row has a company but null ExtraOptions;
- unit 1 has a null Company;
- a normal unit still gets non-null ExtraOptions.